When a player spends lives, nothing lets them know once their lives have refilled to the maximum, so they have no cue to come back and play. Players should get a push notification at the moment spent lives are full again. It should not fire if the lives were already topped up some other way, such as by a win or a full refill.

LifeManager spends a life on each level start. If the player was at full lives, spending sets lastRefill to now. It then decrements quantity and saves. Lives come back one per Refill_Interval_MS. There is already a push notifications manager, and the daily bonus is getting a push in the same pass. So I'll schedule a full-lives push right after a successful spend. The delay is lastRefill plus (Max_Lives − quantity) times Refill_Interval_MS, minus now. That is the time left until the refill timer brings the count back to Max_Lives. I'd rather reschedule on every spend than try to track the push across refills. Each spend recomputes from the current state and replaces the pending push.

The push must be cancelled whenever lives become full early. That happens in the give-back path when quantity reaches Max_Lives, and in the full refill. I cancel by the full-lives push id. The spend path returns early when lives are unlimited, so no push is scheduled then. I should still check what the push manager does with a zero or negative interval. A test should pin the computed interval after one and after several spends. It should also check that giving back the last life or a full refill cancels the pending push.